The catalogue model types in HTKKDanhmuc have the lowercase names `item` and `dmcf`, which read poorly and are easy to confuse with variables in C# code. They should get descriptive type names. The stored catalogue XML must keep reading and writing exactly as it does now, because existing files depend on it.

Today `GetDanhMucItem` returns a `List<HTKKDanhmuc.item>`. It hands back whatever `WinDoWorkEvent.getItemsDm` gives it, and that result can be null. Callers use the lowercase `item` and `dmcf` types throughout: the hook lookup, the per-id fetch in the spread code, and the `danhmuc.items` list. These names collide visually with locals such as `foreach (item item in dm.items)`. I am renaming the class to `CatalogItem`. Adding `[XmlType("item")]` keeps the element name for XML serialization, so no stored file changes. `dmcf` becomes `CatalogConfigEntry` with `[XmlType("dmcf")]`. The cheaper option is a comment or an alias, but that leaves the confusing name at every call site.

In this method I only change the return type and the type of the local `result` list. The null-on-failure behaviour stays as it is. I still need to update every other reference: the `getItemsDm` cast and its doc comment, the callers that iterate the result, the `FirstOrDefault` delegate, and the `List<item>` fields. A test should deserialize a small catalogue file and its config through `Serializer`. It should check that the items and the config entry come back with the right fields, and that `DeepCopy` gives an independent copy.